Two reset paths leave the game in a stale state. Resetting achievements leaves the per-level gold ice-cream trophy flags set (keys like trophy_3goldicecreams.03). Restarting a game from the board resets the lives count to full, but the life icons that were hidden when lives were lost stay hidden. The board tests should check that both resets are complete and that the HUD matches the game state.

The board test seeds several PlayerPrefs keys and then presses ResetSavedStats and ResetAchievements. Today it checks the leaderboard rows, maxMultiplier, gold.03.monster and bonus_ghost. It does not check the per-level trophy keys, and the achievement reset probably clears only the plain bonus keys, not the ".01" to ".03" suffixed ones. The GM fix walks levels 1 to 3 and zeroes the trophy_3goldicecreams and goldMonster variants. So I seed trophy_3goldicecreams.03 with 1 and assert it reads back 0 after the reset. I use -1 as the default so a missing key cannot pass by accident.

On restart, the GM sets lives to the length of sprLives and clears goldLives, but it never reactivates the sprite objects. The test already checks that lives equals 3, which passes even when the icons are wrong. I add an assertion that Life2 is shown after "press GM Restart". That pins the fix that calls SetActiveRecursively(true) on every life sprite. I pick Life2 because it is probably one of the icons that gets hidden when a life is lost, but I should check which index hides first.